The client-side shared helpers now live under the CarpaClient namespace, not CarpaClientCommon. This report page still imports and fully qualifies the old namespace when reading the sale-percent settings. That reference needs to point at the new home so the page keeps building and reads the same system settings.

Right now the page imports CarpaClientCommon. It picks its starting threshold from CarpaClientCommon.SysData. When acmode is "U" it uses UnSalePercent. For every other mode it uses FullSalePercent. The value is then multiplied by 100. As part of the wider namespace move, SysData is now reached as CarpaClient.SysData. Other files show the same thing for GraspMessageBox, AppUtilsClient and the Common helpers. So this page has to follow the move.

I'm keeping the change to a rename. I swap the using directive for CarpaClient, and I keep the fully qualified CarpaClient.SysData on both branches. I could drop the qualifier, since the page already sits inside CarpaClient.Report. But a bare SysData might resolve to some other type, so the explicit form is clearer. CarpaClientCommon.ClientBillUtils and CarpaClientCommon.CSS are still referenced elsewhere. That namespace probably isn't gone entirely, so I won't touch anything past what this file uses. The threshold logic, the scaling and the clamping stay as they are. A test should check that acmode "U" still gives UnSalePercent×100, and any other mode gives FullSalePercent×100.